The backup and restore form, like several other screens, calls helpers on SqlEscaper whose names say nothing: `ark`, `arn`, `arm`, and elsewhere `fixstr_2018`. These cover loading the company library, escaping quotes in a DataTable filter value, and building a company's folder path. Anyone reading the library-restore code has to open SqlEscaper to learn what each call does. Two escaping entry points do the same job under different names, which invites confusion. I want each helper to have one name that says what it does, and I want every caller to use it. Behaviour must stay the same.

In the library branch of the restore, the form loads the company library table through `SqlEscaper.ark()`. It checks for an existing entry by filtering on the node text and tag, and it quotes both through `SqlEscaper.arn`. If the user picks No, it keeps trying "name(n)" until `libraryTable.Select` finds no visible row with that name. It then inserts into Dei and copies the temp file into a folder built by `SqlEscaper.arm(name, tag)`. The OK path copies into the folder for the existing name. Inside SqlEscaper, `arn` is only a one-line forwarder to `Escape`. `fixstr_2018` is the same forwarder, but it first converts an object through `ValueConverter.bpf`. The comments above `ark` and `arm` already describe what they do: the company library and the folder of a company.

The trouble is readability and duplication, not behaviour. So my plan is to rename `ark` to `LoadCompanyLibrary` and `arm` to `CompanyFolder`, and to drop the two forwarders so that callers use `Escape` directly. I considered keeping `arn` as an alias, which is the smaller edit. But that keeps two names for one operation, and that is exactly the confusion I am trying to remove. `fixstr_2018` needs care. Its only visible caller, in NameRegistrationForm, passes the result of `ValueConverter.anyNull(...)`. That call has to compile against `Escape(string)` once the forwarder goes. I still need to confirm that `anyNull` returns a string; if it does not, the caller needs a `bpf` conversion to keep the old behaviour. `Escape` maps null to an empty string, so null handling does not change.

Removing public members breaks every call site, so I have to sweep the whole project, not just this form. That means SchemaUpgrader, ColumnEditorForm, XbrlEditorForm and NameRegistrationForm, plus `TryCreateIdentifier` inside SqlEscaper itself. There are probably more files I have not looked at yet, and the compiler will flag them. The `IdGenerator.axo` to `NewId` rename in SchemaUpgrader is the same kind of cleanup and goes in alongside.

A test should show that the renamed helpers behave exactly as before. `Escape` should double single quotes and turn null into an empty string. `CompanyFolder` should produce the same path as before, with and without a tag. The restore duplicate check should still match a library name that contains an apostrophe, and the "(n)" suffix loop should still stop at the first unused name.